The device host cannot tell the UI whether Outlook is present or whether the MDG data transfer tool is installed. It should expose both, so Outlook-only sync options (calendar, to-do, memo) and MDG-dependent features are offered only when their software is actually installed.

The class already has a protected GetOutlookVerFromRegistry that reads the registry and returns -1 when no Outlook version is found. Nothing public turns that into a simple yes/no, so callers outside the class cannot ask it. I'll add a read-only IsUseOutlook property that wraps the existing method and compares the result against -1. That avoids duplicating the registry logic, and any version other than -1 counts as present.

For MDG, I'll check for the product's uninstall entry, identified by its GUID, and read its DisplayName value. I'll use Registry.GetValue with a full HKEY_LOCAL_MACHINE path, which returns null when the key or value is missing. That is cleaner than opening subkeys and disposing them. A 32-bit installer on 64-bit Windows writes its entry under Wow6432Node, so I'll query both the plain and the Wow6432Node paths and accept either one. Tests should cover the entry in each view, the entry in neither, and the Outlook-absent case returning false.